Tiles in the two-column list do not lay themselves out. The view has fields for its picture, shades, icons and labels, and code that resets them when an item is bound, but nothing creates those parts, so a tile cannot show its item. Each tile should show the item's picture filling a square, a darkening shade at the bottom with the title and date over it, the content-type icon in the top-left corner and the download icon in the top-right. Tapping a tile should open the item, as rows in the other list styles do.

The view keeps readonly fields for the image, two graduated fills, two icons and two labels, a clock height, and two layout icon-name converters. The binding-context code resets each part so a recycled tile does not keep the previous item's state. None of the fields has an initializer, and the class has no constructor that assigns them. So the binding code has nothing to work on, and the tile probably shows nothing or fails when an item is bound. The fix is to build the parts once in a constructor, before any binding context arrives.

I'll stack all the parts in one Grid in this order: image, full scrim, bottom shade, type icon, download icon, title, time label. The image is square and AspectFill. The bottom shade ends at the bottom edge and is 60 high. Icons go in the top corners with alignment and margins, and the labels sit at the bottom. Overlapping children in a single Grid cell avoid a nested layout. The download icon gets the Doc image and starts hidden, so the bind step decides when it appears. The newer row views use the community toolkit's fluent Bind and BindTapGesture helpers. This view instead updates its parts by hand on every bind. To keep that pattern, I'll use a plain TapGestureRecognizer whose command passes the view model to HandleTappedCommand, and only when CanExecute returns true.

Edge cases: a tap before any item is bound has to be ignored, so the command goes through the null-conditional ViewModel and does nothing when the context is not a ListItemViewModel. The title is limited to three lines with tail truncation so long titles don't cover the whole picture. The time label's height uses the clock height so the date row stays level.

Other changes: ThriveImages comes from the Resources namespace, so that using is needed. The view-model Extensions using looks unused after this and can go, but I should confirm the file still compiles without it. I also need to check that the Styles members I use exist: LightToDarkScrim, LightListIcon, LightListTitleLabel and LightListTypeLabel. A test should check that a new tile has all seven parts in that order and the download icon hidden. It should also check that a tap with no binding context does not throw, and that a tap runs the command with the view model only when CanExecute allows it.